Dropping a held resource or tether with Q puts it in the wrong place once the floating world origin has moved far from zero. Near the start, where the origin sits at zero, nothing looks wrong. But after the player has climbed high enough for the world to be re-centred, the dropped item does not stay where it was released. It ends up displaced by roughly the origin's offset. Dropped items should stay where the player let go, however far the origin has moved. The tests should cover this case, because it only shows up away from the origin.

When Q is pressed while holding something, Resource and Tether both run their drop path. That path disables and unsubscribes the item, then starts PlacePart with transform.position and transform.rotation. Tether also passes FloatingWorldOrigin.origin as the parent. These are world-space values. PlacePart probably applies the position and rotation as local values under that parent. While the origin sits at zero, world and local coincide, which is why the existing tests pass. Once the origin has shifted, the item is probably placed at world position plus the origin's offset, so it jumps away from where it was dropped.

The smallest consistent fix is to pass transform.localPosition and transform.localRotation, so the values are already in the frame PlacePart expects. I could instead convert the world values through the origin's transform inside each caller. But that repeats work the transform hierarchy already does, and it still assumes the item's current parent is the origin. That assumption needs a check. If a held item were parented to something else, such as the player, the local values would refer to a different frame. I should confirm what the parent is at the moment of the drop in both classes. Resource's call passes no parent, so I also need to check what PlacePart defaults to there.

The tests currently start every scenario at a height of 30, which never triggers re-centring. I'll let Begin take a height that defaults to the current 30. The two drop scenarios will use 1200, and one of them will assert that the origin's position magnitude exceeds 1000, so the shift really happened. After each Q press, the test records where the item was before the drop and checks that it ends up within 0.5 of that point.

At coordinates this large, float precision gets coarser. So the existing check on the resource's z offset from the station should use an explicit 0.005 tolerance instead of a two-decimal-places comparison, which behaves slightly differently. The rest of the tether scenario then re-collects and places the tether, which shows the item is still usable after the drop.